Payslip emails go out without using the SMTP server settings that the user has configured in the application's settings. Sending a bulletin should use those configured mail settings, so payroll staff can send through their own server. When nothing is configured, sending should keep working as it does today.

Today SendBulletin builds a MiteNiaMail with only the recipient, subject and attachment, and leaves SmtpInfos unset. Whatever mail server settings the user stores never reach the mail object. SmtpInfos on MiteNiaMail probably falls back to some default when it is null, but I still need to check that. I plan to pass the stored configuration string in as a new smtpConfiguration parameter. The caller in the view model can then hand over SettingsOptions.SmtpConfiguration. This keeps the static helper free of any direct tie to the settings store, and it is the only call site I need to update.

The setting is stored as serialized text, so I deserialize it into SmtpInfos with JsonHelper from MiteNia.Common.Utilities. An empty or null string keeps SmtpInfos null, so unconfigured installs behave as they do now. Malformed JSON would probably throw from the deserializer. The caller's catch block should pick that up, but I still need to look at what it does with the exception. A test should check that empty, null and valid configurations each give the expected SmtpInfos.